In JohansenHelper, two local names say the wrong thing. In the max-eigenvalue diagnostics, the system's column count is held in a variable called `nobs`, which reads as an observation count even though the row count `t` sits right beside it. In the half-life calculation, the log of the per-step decay factor is called `mean`. Both names mislead readers who are checking the statistics. They should say what the values are, and behaviour must stay exactly the same.

In the diagnostics routine, `nobs` comes from `y2.ColumnCount`. It sizes `maxEigenStats` and `maxEigenCriticalValues`, bounds the loop, and feeds `GetCriticalValues(nobs - i, ...)`. The number of observations is really `t`, the `RowCount`, which appears in `-t * Math.Log(1 - lambda)`. Anyone checking the formula against Johansen's paper could easily mix the two up. I'm renaming it `dimensionCount` and updating the comment about remaining dimensions to match. I'm keeping it as a local rather than repeating `y2.ColumnCount` inline, because it's used in four places and one named value reads better.

In the half-life code, `Math.Log(1 + beta)` is a log decay rate, not a mean. I'm renaming it `logDecay`. That also makes the `>= 0` guard read naturally: a non-negative log decay means no mean reversion, so the code returns `maxHalfLife`. The NaN and infinity fallback stays exactly as it is.

These are pure renames, so nothing outside these methods needs to change. The other files in this change apply similar cleanup to their own locals and parameters. Existing tests should pass unchanged. If there isn't one already, it's worth pinning the critical-value row for index i to `dimensionCount - i`, and checking that a beta of zero or above yields `maxHalfLife`.